Two small helpers in the label UI code, GetData and FindTargetShape, put a call's result into a local variable and then return it on the next line. This adds noise without meaning. Simplify them so each returns its result directly, with behavior unchanged.

GetData asks uiTools.GetFileManager() for GetCatalogFilePathes(), stores the ArrayList in files, and returns it. FindTargetShape works out the shape's center with shapeTools.GetCenterPoint, passes the current page and that point to FindTextField, stores the result in targetShape, and returns it. Neither local is read anywhere else, and neither is there to help with debugging or to make a long expression clearer. I return each call's result directly. In FindTargetShape I keep customShapeCenter, because naming the center point still helps readability and keeps the argument list short.

Nothing else changes. The calls run in the same order, a null from FindTextField or GetCatalogFilePathes still goes to the caller, and the signatures stay the same, so callers need no updates. This is a pure refactor. Existing tests, or a quick check that catalog listing and text-field targeting behave as before, are enough. No new test is needed to pin it down.